If the chat panel posts an assistant note before its saved history has finished loading from disk, the stored conversations get overwritten and are lost. Notes that arrive early should be kept alongside the existing sessions, so users never lose past chats at startup.

ChatViewModel loads its sessions from ChatHistoryStore in the background after construction. As I read it, AppendAssistantNote creates or extends a session and persists the in-memory list straight away. If that happens before the load completes, the list holds only the new note, and saving it replaces the file, so the old session is gone. Skipping the save would just lose the note instead. Overwriting in-memory state when the load lands would also lose it. I would rather have any save wait until the initial load has merged, so that both the stored sessions and the early note end up in Sessions before anything is written.

Edge cases: a missing or unreadable file should still let the note be saved, and notes after the load should behave as today. The test seeds the store with one session. It builds the view model with an unreachable ChatService, so no server is involved, and it appends a note immediately. It then polls until Sessions has two entries and asserts that a fresh ChatHistoryStore reads back two sessions.